The memory and file tests leave some user-facing behaviour untested. Nothing checks that the Help menu's Videos, Privacy policy and Help entries open the right addresses. Nothing checks that About shows a real build date, reports firmware as N/A when no device is connected, and closes from its Close button. Nothing checks that quitting with unsaved changes asks first, and that answering no keeps the app running.

At the same time, several existing tests repeat each other's checks. The suite should cover these flows and drop the duplication, so it stays short and a failure points to one clear cause.

The overwrite-and-recall test checks `MemoriesModifier.currentPreset` twice. It checks once right after the overwrite confirmation and again after pressing memory 2. The later check is the one that matters, because recalling is what selects the preset. The test also waits two frames after that press, before checking the preset, `In1.inputGain` and the slider. That wait is probably unneeded, since the earlier plain presses are checked straight away. I still need to confirm this by running it. The output-panel test also clicks the degree and AccuBass bypass buttons, which adds setup without matching checks. I will trim these and fold the separate text assignment and `onEndEdit` call into one call that does both.

Two tests both prove that declining does nothing. One covers a "no" answer to the overwrite and discard boxes plus an empty memory name. The other covers cancelled Save as, Open and Open RTA dialogs. The cancelled-dialog test first overwrites memory 2 and then clones `RecallMemory` just to have state to compare. I will merge them into one test that takes a `Stored()` snapshot before anything happens. It runs the three cancelled dialogs, then the two "no" answers, then the empty rename, and compares against the same snapshot. That snapshot replaces the separate check that memory 2's input gain is still 0 and the `RecallMemory` clone. The two empty file-name checks collapse into one check on their joined string, because both must be empty for that to pass. The new test keeps the checks that preset 0 is still current, that the live gain is 6, and that memory 1 keeps its name and label. The old check on `memParamChanged` is probably still worth keeping. I need to decide whether the snapshot already covers it.

The Help dropdown is the first gap. In the test player, opening a URL probably just writes an "OpenURL: " line to the console. I will redirect `Console.Out` to a `StringWriter` inside try/finally, so a failing `Choose` cannot leave the console hijacked for later tests. Then I keep only the lines with that prefix and compare them, in order, with the expected addresses for the three entries. Comparing the whole ordered list also catches a missing call or an extra one.

For About, I choose the entry and then assert that `Header.aboutMenu` is active in the hierarchy. I check that its build-date text matches `BuildDate.ToString()`. That check alone cannot fail if the build date fell back to a default, because the text is built from the same source. So I also assert that `BuildDate.Date()` is not 1 January 2000, which is probably the fallback value. With no device attached, both firmware labels should read N/A. Last, I find the child button named CloseBtn, click it, and confirm the panel is no longer active.

The quit test starts with no changes and checks that `Application.Quit()` sets `Player.hasQuit` right away. It then calls `Start()` again. I need to make sure that call really resets the quit flag and the app state, or the rest of the test is meaningless. Next it changes the input gain and quits again, which should raise the "changes will be lost" box. Clicking the left button and waiting two frames must leave `hasQuit` false. A second quit answered with the right button must set it to true.

Together, these tests should pin down the exact ordered addresses, the real build date, the N/A firmware text, and both quit paths. Nothing outside this test class should need to change.